Several event fields on Player are misspelled: OnPlayerLvChangeOntify, OnPlayerExpChangeOntify, OnCoinsChangeNorify, OnDiamondsChangeNorify and OnPlayerSencenLvChangeOntify. The typos make them hard to find by search, and they sit beside correctly spelled fields such as OnResetNotify. They also get copied into every panel that subscribes. The events should be spelled consistently, with behaviour left exactly as it is.

Player exposes its change events as public System.Action fields. It raises them through Tools.Notify from the Coins, Diamonds, scene-level and Exp setters. In this panel, the register and unregister methods attach ChangeLevel and ChangeExpNum to the level and exp events. Subscribers in other places do the same: UIPlayerInfo, ChangePlayerExpPanel, AchieveTaskData, TaskDataMgr and CommUIPanel. A renamed field only compiles if every += and -= site is renamed with it. So I rename the fields on Player to the Notify spelling and update every subscriber together, this panel included. Here that means both the register and the unregister sides, so the pairs stay symmetric.

I am not adding forwarding aliases that keep the old names. With plain Action fields, an alias would be a second field, and any subscriber still using the old name would quietly stop receiving events. A straight rename makes any missed site a compile error, which is the safer failure. The delegate signatures, the notify order and the call sites in the setters all stay as they are. One example is Diamonds notifying before it stores the value. Other files may still reference the old names, so I still need a project-wide search, including any editor or reflection-based lookups. A test only has to confirm that the level and exp changes still reach ChangeLevel and ChangeExpNum while the panel is open, and that they stop after it unregisters.